Saving an entity whose optional reference property is null fails. The save path tries to persist the missing referenced object and then read its key. Optional references should be allowed: such an entity should save and load normally when the reference is absent.

Both save loops, the one near the top and the one inside the later block, walk `oneOrManyReferenceRelationList`. For each relation they read the referenced object through `ForeignProperty` and pass it to `SaveOrUpdate`. Then they copy that object's primary key, taken via `ClassMap.PrimaryKeyMap.PropertyInfo.GetValue(inner, null)`, into the property named by `ForeignKey`. With a null `inner`, reading the key off null throws, and `SaveOrUpdate` gets a null too. No branch exists for a reference that is legitimately empty.

The relation will carry an `IsNullable` flag, set through `References`. When `inner` is null and the relation is nullable, I skip that relation entirely. The foreign-key property keeps whatever value it already has. Non-nullable relations keep today's behaviour, so a null there still fails instead of being silently ignored.

The load side has to match. The join builder switches to a left join for nullable relations, so rows with a missing reference are still returned. Callers of `References` need a look, because its parameter list changes.

Tests should save an entity with a null nullable reference through both loops and confirm no exception. They should also load that entity back and get the row. Finally, a null reference on a non-nullable relation should still fail.